Several names in the timeline player code no longer describe what they hold, and that makes the playback, recording and waveform paths hard to follow. The buffered voice-insert item's field is called `properties` but holds a property container handle. The speak mode is stored as `iSpeakEffect`, and the playback start timestamp is called `iStartPos`. The position in the timer callback is a bare `a`, the graph helper is `swc`, and a file stream is `bw`. I want these renamed to say what they are, with behaviour left exactly as it is, so the next person who touches this code doesn't misread it.

This is a readability pass. No behaviour should change. The timer callback, under a lock on iAnnotationList, reads GetCurrentPos() into a local called `a`. It scales `a` by iPlayRate when in playback, clamps it against LENGTH, writes it to POSITION, and then passes it to StopUnactiveAnnotation, HideUnactiveAnnotation, HasPauseBookmarkHit, the END_POS comparison and StartActiveAnnotation. A one-letter name carried through that much logic hides the fact that it is the current position. I'll call it `currentPos`, which matches GetCurrentPos and the aCurrentPos parameter already used nearby.

The field `iStartPos` is misleading in the same way. It holds a DateTime: the moment playback would have started, found by subtracting the position from now. GetCurrentPos then subtracts it from now to get elapsed milliseconds. That is a time, not a position, so `iStartTime` fits. While renaming it I'll also drop the `updatedTime` temporary and assign directly. I'll replace the magic 10000L with TimeSpan.TicksPerMillisecond, which is the same value (10,000 ticks per millisecond), so the arithmetic is unchanged. The position is a long and so is the constant, so the multiplication still happens in long and there is no new overflow or rounding.

`iSpeakEffect` holds a TSpeakMode read from TProperty.SPEAK_MODE, so `iSpeakMode` is the honest name. The other field, iSpeakPlain, is a TPlayerMode and has its own naming oddity. I'm leaving it alone rather than guessing what it should be called. For BufferedAddItem, the second constructor argument is the UInt32 that AddAnnotation later receives as a property container. Elsewhere that value is obtained with GetPropertyContainer(), and StartSpeak takes it as aPropertyContainer. So the field becomes `propertyContainer`, and the constructor parameters follow the `a`-prefix convention already used in this code: aAnnotation and aPropertyContainer. In the waveform path, `swc` becomes `graphHelper` because it is a CDxShHelper. In _WaveHeaderOUT, `bw` is a FileStream, not a BinaryWriter, so it becomes `stream`.

Field renames reach beyond this file. The companion partial class assigns iSpeakEffect in StartSpeak, compares it to TSpeakMode.INSERT to set isInsertRecRunning, and reads item.properties when it flushes listBufferedAnnotationsForVoiceInsert. Those uses have to move in the same change or the build breaks. I'll still need to search the project for any other reference to iStartPos, iSpeakEffect or BufferedAddItem.properties. The class is private and nested, so no reflection or serialization should depend on these names, but that is worth a quick check.

The main risk in a rename like this is shadowing or a missed occurrence that changes meaning. That would happen if a `currentPos` were already in scope in the callback, or if one `a` were left pointing at something else. Inside that lock block `a` is only ever the position, so a full replacement within the block is safe. The compiler will catch any field reference I miss.

There is no new behaviour to test, so tests should pin down that nothing moved. Playback at a non-unity iPlayRate should still set POSITION to the scaled elapsed time. It should still clamp at LENGTH, stop at END_POS, and honour pause bookmarks. After a seek, GetCurrentPos should report the seek position, divided as before by play rate, plus elapsed time. An insert-mode recording should still set isInsertRecRunning, and annotations buffered during it should be added with the same property container once recording stops.